The connector wrappers no longer compile. The send_mode getter on the analog output wrapper and the out_send_mode getter on the generic output wrapper each return the core connector's value directly, but the core connector's enum type differs from the grid-facing enum the property exposes. The getters need to return the grid-facing type so the build succeeds and the property grid keeps showing and editing these modes.

The send_mode getter returns (refCoreConnector as AnalogOutputConnector).send_mode as a SysLogValueStoreTrigger, and out_send_mode returns (refCoreConnector as GenericOutputConnector).out_send_mode as a SysLogicSendType. Their setters already convert the other way. The out_send_mode setter casts to LogicOutputSendType, and the send_mode setter's comment says the grid type and the stored type differ. So the stored types are separate enums, and C# has no implicit conversion between enum types. Only the getters are missing the explicit cast. I'll add (SysLogValueStoreTrigger) and (SysLogicSendType) casts, which matches the setters and the cast the logic input wrappers use in their triggerType getter.

The cast goes by underlying value, so it is only correct if the member values line up in both enum pairs. That needs a look. The casts do nothing about a null refCoreConnector, unlike the triggerType getter, which falls back to none. A test should round-trip each mode value through the setter and getter and check that the same member comes back.